The client has no way to show story chapters, their quests, or the free-run and tutorial quests; only the event list is read. Every reader of the server's entry lists repeats the same unpacking. The story and quest lists should load reliably, with a failed reply giving an empty list.

Today JsonHelper.GetEntry returns the reply's "entry" as a plain object when the reply succeeded. Each caller casts it to List<object>, checks for null, and casts each item to a dictionary. BaseEvent.JsonToList does this and skips non-dictionary items. InformationController.ShowInformation does it without that check, so a null notice reaches GetString. I am about to add story lists, story details and event details on the same pattern, and a third, fourth and fifth copy would drift the same way.

So I am putting the unpacking into one helper in JsonHelper. It returns only the dictionary items, and it returns an empty list, never null, when the entry is missing or is not a list. That means callers can simply foreach. I prefer this over a typed generic cast because callers already read fields through GetString, GetBool and GetInt. The InformationController and BaseEvent callers change to use it, and BaseStory and BaseQuest get JsonToList methods built on it. A test should check three cases: a failed reply gives an empty list, non-dictionary items are dropped, and order is kept.